The decrypt routine creates a cipher object and a decryptor on every call and never releases them, so their resources stay held until finalization. They should be released as soon as the method finishes, including when decryption throws, without changing the decrypted output.

Right now the method builds a RijndaelManaged instance and sets its Key and IV from the UTF-8 bytes of two strings, with CBC mode and PKCS7 padding. It then gets an ICryptoTransform from CreateDecryptor and calls TransformFinalBlock on the input. Both objects are disposable, but nothing disposes them. Each call leaves them for the finalizer, and that gets worse if this runs often. If TransformFinalBlock throws, for example on bad padding, nothing is cleaned up on that path either.

I'll turn both locals into using declarations rather than wrapping the body in nested using blocks. That keeps the flat layout and scopes both objects to the end of the method. They are disposed in reverse order, transform first and then the algorithm. The result array is a fresh copy, so disposal doesn't affect what gets returned. Using declarations need C# 8, so I still need to check the project's language version. A test should confirm that a known ciphertext still decrypts to the same bytes, and that repeated calls keep working.